The schedule control's code is very hard to follow because many members have meaningless one-letter names: methods like a, b, f, y and au, and a field called aci. Key handling, in-place appointment editing, FirstVisibleTime, and the mouse-up and mouse-leave handling all call these. They are hard to tell apart, and several are overloads of the same letter. I want the members used on these paths to have descriptive names across every file of the control, with no change in behaviour, so the code can be reviewed and maintained safely.

The control's key handler, editor lifecycle, FirstVisibleTime property and mouse handlers all call helpers whose names say nothing about what they do. For example, f(dateTime.Date) produces the home target for the Home key, b(keyData) decides whether a Tab press is consumed, and a(true, column) or a(false, column) yields the next or previous date when moving the caret. Both a(keyData) and a((HeaderItem)null) share the name a with several unrelated overloads that take a DateRange, a Cursor, a Control and bool, or a ThemedArea. The day-view scroll helper sits in a field named aci, whose a() gives the first visible time and whose c() gives the position. This is the real cost: a reader has to resolve overloads by argument type just to learn which routine runs.

I plan to give each one a name that reflects its role at the call sites. ToCurrentDate covers the Home target. HandleTabKey and HandleCaretKey cover key handling, and GetAdjacentDate covers up and down navigation. RemoveEditorControl takes the (Control, bool) pair used when an editor is torn down or swapped. ValidateAppointmentText covers the text check in the edit-commit path, and NotifyTextChanged runs after the editor's text is copied back into the appointment. SetHotHeader covers pop-up header hot tracking, and ClearDropAction runs on mouse up and when no scroll edge is hit. The field aci becomes timeRowScroll, with GetFirstVisibleTime, GetPosition and GetTopRow. Elsewhere f(null) becomes Relayout, ar becomes StepBackOneDay, k becomes StepBack, N becomes UsesAutoTable, the DayOfWeek overload of a becomes ToWorkWeekFlag, and abh becomes dropTarget.

I could add descriptive wrapper methods and leave the old names in place. That doubles the surface and leaves the overloaded a family just as confusing. A straight rename of declarations and all call sites is cleaner. I am deliberately not touching the calls that stay ambiguous for now, such as a(new DateRange(...)), a((Cursor)null), a(ThemedArea.Headers), b(value), w(), o() and d(DateTime.MinValue), because their roles need separate study.

The main risk is overload resolution. Renaming one overload of a changes which methods remain candidates for the others, so I must rename the exact overload each call site currently binds to. The HeaderItem-taking one is an example: its call with a null argument carries a cast, probably to disambiguate among the a overloads. After the rename the cast is harmless, so I will keep it rather than risk a different binding. The bool argument to RemoveEditorControl must be passed through unchanged. It is true when ending an edit and false when installing a new editor, and I should look at the body to be sure the name fits both uses. FirstVisibleTime must still fall back to firstVisibleTime when timeRowScroll is null, and its setter must still null the field and reset hourScrollPosition.

Every file that touches these members must change together. That includes the interval setter, day navigation and scroll-position code, the data-source field filter, typed-character editing, the working-hour test, the layout code that computes layoutRow from GetTopRow, the work-week date filters, scroll-into-view logic and the drop handler. Some comments still mention aci, agv and agw. They should probably be updated in the same pass, or they will point at names that no longer exist.

The project should build with no new warnings. Existing behaviour tests should pass unchanged. Those tests should cover these areas:
- Home, Tab, Up and Down navigation in day and week views
- committing an in-place edit and keeping its text
- reading FirstVisibleTime with and without a time-row scroller
- clearing the hot header on mouse leave
- dropping an appointment outside its owner

A test that sets FirstVisibleTime and reads it back in day view would also pin down the renamed field path.